A prestige badge part that starts hidden, because the current prestige level is below its level, never reappears later in the same scene. After a player prestiges up to that level, the star or other decoration stays off until the scene reloads, so the badge looks wrong right when the player earns it. A hidden part should come back, with its level's colour, as soon as prestige reaches that level. The test scene's prestige cost is now parts only, with no scrap, so the prestige tests should stop paying scrap and expect no scrap in the next cost.

Each badge part is set up with a list of states. Every state has a badge level, a colour and an enabled flag, and the part turns its own GameObject on or off and colours its image to match. Deactivating itself is probably what causes the bug. If the part only listens for badge-level changes while it is enabled, then hiding itself also stops it listening. The prestige level can rise afterwards and the part never hears about it. It only looks right again after a reload, which is why the existing prestige test, which checks after reloading the Game scene, never caught it.

The fix belongs in the badge part component, not here. The listener has to live from the part's creation to its destruction, not only while it is active. It also has to apply the current state once when it first starts. One alternative is to hide only the image and leave the GameObject active. I would rather not do that: it changes what "hidden" means for any children of the part, and it makes activeSelf stop telling the truth. Keeping the subscription independent of activation is the smaller change.

In this file I add a test that builds a badge by hand. It has a PrestigeBadgeLevel on the badge and a child "Star" with a BadgePartRepresentation and an Image. The states are gray at level 0, and enabled red at level 2. I wire the fields while the part is inactive and then activate it, so its first evaluation runs with everything set. After a second the part must be inactive. Then I add 150 parts and prestige twice. That is 50 for the first prestige and 100 for the second, since the existing test shows the cost rising to 100 parts after one prestige. After another second the level must be 2, the part active, and its image red. A level-1 step between the two states is an edge case: it has no matching state, and the test should not depend on how it is handled.

Since the scene's base cost no longer includes scrap, the existing test should top up only 49 parts. The cost it expects after the first prestige becomes 0 scrap and 100 parts. The scrap balance still reads 0 afterwards.